The trace storage modes (J14) have no tests yet: MAX hold, MIN hold and averaging across several sweeps. On a real instrument, MAX keeps the highest level seen at each point over successive sweeps, MIN keeps the lowest, and AVS averages over the count set with :CALC:AVER:COUN. That average is taken in linear power, not in dB. Users who rely on hold or averaging need these results to match the instrument, so the behaviour has to be checked against spectra whose expected values can be worked out by hand.

This test class already covers trace commands such as "A,OFF" and the SCPI trace attribute, state, feed and storage settings (J15). Nothing yet checks what the storage modes actually do to the data. The host runner accepts several spectrum files joined with ";", and I expect each SSI to sweep the next one. That lets me feed different spectra into consecutive sweeps and read the stored trace back with DQA?. The Levels and Line helpers should turn the answer into numbers and give the expected level of a line at any wavelength.

For the hold modes I use two files, each with a single line on a -60 dBm floor. One line is at 1549.5 nm, -20 dBm, width 0.5. The other is at 1550.5 nm, -25 dBm. I sweep 1549 to 1551 with 51 points, a 0.04 nm step, so the two lines cross inside the window and neither file is the answer everywhere. After SMD A,MAX and two sweeps, every point must equal the larger of the two analytic lines. Then SMD A,MIN and two more sweeps must give the smaller. The file list therefore repeats A and B, so MIN gets its own fresh pair. The result then does not depend on whether switching mode clears the held trace, which I still need to check. A tolerance of 0.02 dB allows for rounding in the output.

For AVS I use flat spectra at -30 and -40 dBm with a count of 2. The expected value is 10·log10 of the mean of 1e-3 and 1e-4. That is clearly different from the dB mean of -35, so averaging in dB would fail the test. Every point of the trace must match it.